The flip mesh effect does nothing right now. Whether flipHorizontal, flipVertical or both are set, the vertices come out unchanged. The graphic should appear mirrored on the chosen axis or axes, flipped in place within its own area so it does not shift elsewhere.

Today the method branches on flipHorizontal and flipVertical, covering both flags, vertical only and horizontal only, but every branch is empty. The verts list passes through untouched, so the component has no visible effect. All three cases need the same operation, differing only in which axis is reflected, so I'll put it in one private static helper that takes two booleans and call it from each branch. Reflecting around zero would be the obvious shortcut, but it only works when the pivot is centred. Instead I'll compute the min and max of all vertex positions and map each coordinate to min + max − value, which keeps the mesh inside its current bounds.

An empty list has to return early because the scan seeds from verts[0]. UIVertex is a struct, so each element must be copied, changed and written back. A test should build a quad over an off-centre rect and check that horizontal, vertical and both-axis flips swap the corner positions while leaving the bounds unchanged.